The remote print admin entries (the root node and its child commands) sit under the GlobalPlugins menu. Other plugins are being moved to the Main menu, so these entries end up apart from them and are harder to find. They should appear in the Main menu, with the root at its top level and the children under it.

Every navigator plugin command in this file overrides the Menu property and returns NavigatorPlugin.PluggableMenu.GlobalPlugins. That includes RemotePrintAdminRootNavigatorPluginCommand, whose doc comment says its empty Path puts it at the top of the GlobalPlugins menu. Elsewhere, commands that used to return Maintenance or NAVIGATOR_MENU now return PluggableMenu.Main. So the goal is to gather plugin entries into Main, and this file has to follow.

The fix is to return PluggableMenu.Main from all four Menu overrides. The Path values stay as they are, so the children still nest under the root, and the root's empty Path now places it at the top of Main. I need to change all four. If I missed one, that child's Path would point at a parent in another menu, and it would probably come out orphaned or missing. I'll also change the doc comment to say Main. A test, or a manual check, should confirm that all four commands report Main and that the children show up under the remote print root. It would also be worth checking whether anything else in the project still looks for these commands under GlobalPlugins.